In the drawing code for the "[ Current Target ]" header, the local rectangle for the title area has a misspelled name, "tituleRect". This makes the code harder to read and search. Rename it to the correctly spelled form. The rendered output must not change.

This section builds a Rectangle for the title area at 0,0 with size 250 by 20 and stores it in a local variable named tituleRect. It fills the rectangle with bkBrush and outlines it with borderPen. It then draws the centred "[ Current Target ]" text into a rectangle taken from it, shifted down by one pixel. The name is just a misspelling of "title". It sits next to contentRect, so it stands out and makes anyone searching for "title" miss it.

I'll rename it to titleRect at its declaration and at every use in this block: the fill, the border, and the four property reads in the DrawString call. Because the variable is local to this block, no other file or member needs to change. The geometry, brushes and string format stay exactly as they are, so the drawn output is the same. There is no behaviour for a test to check. A successful build that still renders the title box the same way is enough.